The text box code in frmMain is misleading. The handler that clears the placeholder text is named as if it handled the Enter event, but it really runs on key and mouse presses. A nearby key handler also sets a redundant flag. Tidy both so the code says what it does, without changing behaviour.

The sub named txtMain_Enter is wired to txtMain.KeyDown and txtMain.MouseDown, not to the Enter event. Its body empties the box when the text still equals Common.defaultText. A reader who sees the name expects it to fire on focus, so tabbing into the box would seem to clear the placeholder, but it doesn't. I am renaming it to say what it does and adding a short comment that the placeholder disappears on the first click or keystroke. I am keeping the handled events exactly as they are, because switching to a real Enter or GotFocus handler would change when the placeholder vanishes, and that is not the goal. I still need to check whether anything else refers to the old name.

Further down, a key handler that is probably a KeyDown handler sets both e.Handled = True and e.SuppressKeyPress = True on its non-exit path. In WinForms, setting SuppressKeyPress also sets Handled, so the first assignment adds nothing. I am dropping it and keeping SuppressKeyPress. A test should confirm two things: the placeholder still clears on the first key or mouse press, and keys caught by that handler still produce no KeyPress.